When the wheel is not yet in driving mode 1, the game resends the mode command, but the wheel is still rejected even when it answers correctly on the retry. A wheel that switches to mode 1 after a resend should be accepted and its listener started.

In the retry loop, each pass checks whether `reponse` contains "F". If it does, the loop sends "1", sleeps, and appends one more line to `reponse`. Because the text is appended, the "F" from the first answer stays in the string. The check can never pass once it has failed, so all three retries are wasted and the wheel is rejected. A wheel that is off at first and on after one resend should instead start the `usbThread` listener. Appending also reads only one line of a reply that is probably two lines long. That could leave a stale line in the port for the next read.

I will replace `reponse` with the fresh reply on each retry and read two lines, so every resent answer is judged on its own. I still need to confirm that the first reply is really two lines. Tests should cover three cases. A wheel that reports off once and then on should give the requests "mode 1 off" then "mode 1 on" and a running listener. A wheel that stays off should still show 駕駛模式1未啟動 and start no listener. A wheel that is on at the first check should start the listener without any resend.